Progress reporting and segment appending in the infill support generator go through members with opaque names: `ProgressReporter.amav` and `adtt` on the target model. Readers cannot tell what these calls do without digging. The same reporter entry point is called from many places: orientation optimization, nesting, CLI import, the timeline builder, and infill layer building. Those call sites should all use one readable name that says it records progress, and segment appending should read as what it is. Behaviour must not change. Progress values, totals and messages stay exactly as they are today.

In this generator, three calls report progress through `ProgressReporter.amav`. The first is a fixed 5 of 100 after the grid is rotated. The second runs inside the ray loop, where the value is the ray fraction scaled to 75 and clamped by `ArrayUtil2.ClampInt` to 0..100. The third is a fixed 95 of 100 before merging lines. Separately, each line is a `Connection` between two `BeamNode`s, and it is handed to the target through `adtt`. None of these names explains itself, so following the job's control flow means keeping a private glossary.

I'm going to rename rather than wrap. A readable wrapper around `amav` would leave two names for one operation. It would also leave the other callers on the old name: `OrientationOptimizer2`, `NestingTask`, `CliImporter`, and `TimelineBuilder`. `InfillLayerBuilder` has the same problem, except its call is spelled `adkf`. The reporter method becomes `Log` for every caller at once, with the same argument order: current, total, message, and optionally an object. The target's `adtt` becomes `AppendSegment`. The companion files also pick up `GetUsableSize` and `GetLayers` as renames in the same spirit. I still need to check the declaring types and any overloads, because the optimizer passes a fourth argument. All remaining references have to be found by building, not by text search alone.

The edge cases are about keeping things identical. The clamp argument order is (value, 100, 0) and must stay exactly that. The 75 multiplier and the 5 and 95 constants stay untouched. Message lookups like `ResourceStrings2.kzm()` are not renamed here. I also must not disturb the existing behaviour where a job with no lines stops early. Nothing here alters it, so it stays as is.

A test for this can only pin down that behaviour is unchanged. Run the generator on a small mesh with a recording reporter. The sequence should start at 5/100, then show monotone values up to below 75, then 95/100 when `mergeLines` is set. Also check that the target receives one segment per produced line.